The story and daily Ent-arena tests don't fight the Ents. Each Ent is killed by a direct call as soon as it appears, so the tests never exercise the HUD, the stick, the look pad, aiming or the guns. Bugs in shooting, camera turning or how hits push the Ents could slip through while the tests still pass. I want these arena tests to win by playing the way a user does: moving with the stick to dodge clods, turning the camera toward the nearest Ent, and holding the attack area to fire. Each test should then report how many Ents died.

Today the story test loops for up to 900 frames and calls `LifeControl.Kill` on every living Ent the frame after it is first seen. The daily test leans on `KillUntilTheReward`, which probably does much the same. Neither presses anything, so the wave counts they assert say nothing about whether a player could actually clear the arena. I want one shared helper in `GameTest`, next to the other input helpers, that both tests can call with a frame budget and a stop condition such as `EDMGameScene2` appearing, `Tutorial.Scene9` appearing, or `RewardShown`.

The input model is two touches. Finger 2 is the left thumb. It begins on `MobileJoystick.I` and after the first step moves 100 px to its right, so the player keeps circling and dodges the clods. Finger 1 is the right thumb. The HUD's attack area (`Char/AttackButton/Areas/Button0`) sits inside the look pad, so holding it both fires and turns the camera. That lets one touch aim and shoot, with no separate firing finger. Each frame I find the nearest living Ent from the `McLifeInfo` objects whose lifeform is `McLife.Ent`. I then take `Mathf.DeltaAngle` between the `FreeLookCam` yaw and the bearing to that Ent. If the Ent is within 45 degrees, the thumb goes down on the attack area and fires. If not, it goes down on the pad's top, clear of the HUD buttons: at 600 when turning right, 1240 when turning left, with y at 580. Whenever the choice between firing and turning flips, or no Ent is left, the touch is lifted.

To turn by a known angle, I assume the pad turns the camera by `TurnSpeed` over one screen width, scaled by `TouchPad.I.SensitivityX`. From that I work out the drag needed, and clamp it to ±150 px per frame so one frame never jumps wildly. The thumb stays between x 560 and the screen's right edge. When it reaches an edge and still needs to go further, it lifts and comes down again at the start side the next frame, the way a real thumb would. If the sensitivity is zero, the drag stays zero rather than dividing by it.

Touch phases need care. An `Ended` touch has to reach the engine exactly once, so after sending it I set its phase to `Canceled` and stop including it until it begins again. When the budget or the stop condition ends the loop, the left thumb, and the right thumb if it is down, are sent as `Ended` for one step and then the touches are cleared. That way nothing stays held for the next part of the test.

To count kills, I keep the Ents I have seen alive in a set. Each frame I remove the ones that are destroyed (null) or no longer `Lived`, and add the number removed to the count. The count is taken once more at the end. An Ent that both appears and dies between two frames would probably go uncounted. The story test therefore asserts at least 8 Ents rather than an exact number, while the daily test can still expect exactly 7 for the first two waves.

The callers need setup the helper does not do. They must give the player the `Stack_1798` with ammo and select it: through the weapon-choice button in the story, directly in the daily test. They must also restore health and ammo before the boss. The daily test should pin down the kill counts per stage. The daily test should also check that no Ent is pushed more than 30 m from the arena's `PlayerPos`, since knockback now matters to the outcome.